Once the road is built, GameControl still carries a fallback for scenes with no opening animation and starts the game right away when StartCGCtrl is missing. Every game scene has an opening animation that calls StartGame when it ends. That fallback should go, so startup has a single path and a missing animation controller is not hidden.

Today OnGroundLoaded checks StartCGCtrl.Instance. If it exists, it sets the start scene from GroundManager.Instance.SceneID and runs StartCG. If it is null, it calls StartGame directly. The comment above OnPlayerCreated still says scenes without an opening animation start immediately. Game scenes always have the opening animation, and the animation calls StartGame when it finishes, so the null branch is a second way into StartGame that should never be taken. If the controller were ever missing, the game would quietly skip the intro instead of failing where the problem is.

I'll drop the branch and always set the scene and start the CG. I'll fix the comment and note that the animation calls StartGame. One thing still needs a look: the host program builds the scene in code, so it has to provide a StartCGCtrl, probably with an Animation clip, or it will hit a null reference. A test should check that StartGame runs only after the opening animation ends, in both normal runs and level-mode runs.